Restarting a race after asking to replay the same track sometimes loads the previous track instead. This happens after a top-three finish on the last track, or when no finish moved the session forward. Restart should always replay the track just raced, whatever the result.

Right now `restartBtnClick(changeSession)` steps `SessionManager.currentLevel` back by one whenever the level is above 0 and `changeSession` is true. It assumes a top-three finish has already advanced the level. That assumption often fails. The advance only happens when `levelsManagerScript.levelsInfo.Length - 1 > SessionManager.currentLevel`, so a top-three finish on the last track leaves the level unchanged. A restart mid-race, or after finishing outside the top three, never advances it either. In all of these cases the decrement sends the player back a track.

I'd rather remember whether this race actually advanced the level than try to rebuild that from the level count and finishing position. So I'll add a `sessionIncreased` field that is set right where the increment happens, and make the decrement depend on it too. The field lives on the GameManager instance, so a freshly loaded scene starts with it false, and a second restart won't step back again. The comment needs updating as well. Tests should cover restarting mid-race on level 1, which should stay at 1. They should also finish three laps on levels 1 and 2 and check that restart(true) keeps the same level each time.